The save and load code for cleared difficulty modes indexes the mode-unlock array with bare numbers (1 through 4). Nothing in the code says which number means which difficulty, so it is easy to misread or to get one wrong. I want these accesses to name the difficulty they refer to. Saved PlayerPrefs keys and the values written must not change, so existing player progress still loads correctly.

Right now, when `_saveSound` is false, GameSave checks `m_data.unlockMode()[1]` through `[4]` and writes "clear" under "EasyMode", "NormalMode", "HardMode" and "VeryHardMode". The load path does the reverse: it reads those keys and sets the same four indices to true. The only thing linking index to difficulty is the string key sitting next to each check, which is fragile. SaveData's constructor has the same problem, where a comment has to explain that indices 0 and 1 are the starting unlocks. I plan to use the `GameStageLevel` names (PRACETICE, EASY, NORMAL, HARD, VERYHARD) everywhere. Both files then refer to modes the same way, and the comment in SaveData can state the intent directly. I leave the odd spelling PRACETICE as it is, because renaming it would reach other code.

The main risk is a mismatch between value and slot. EASY through VERYHARD must equal 1 through 4, and PRACETICE must equal 0, or saved progress ends up in the wrong slot. `unlockMode()` returns a bool array, so the names have to work as int indices. If GameStageLevel is an enum, the indexing needs a look, because C# will not index an array with an enum without a cast. A test should round-trip save and load for each difficulty and check that the same slot comes back true. It should also check that a fresh SaveData unlocks exactly practice and easy.